The achievement for a long streak of grabbed coins (achievement 4) is never unlocked. The coin streak counter wraps back to the start, so the streak never grows large enough. The streak should keep counting without limit, and the coin sound should still cycle through the available clips. The rules test should prove both.

In GameplaySoundScript, both _currentBlock and _currentCoin advance modulo _maxCoins and jump back to _maxCoins when they hit zero. The coin index then doubles as the streak length and as the sound clip number. Because of that, the counter that GameCenterScript.ReportProgress(4) depends on probably never gets past _maxCoins. I will let both counters increase freely and apply the wrap only when I pick the clip name: "coin_" + ((_currentCoin - 1) % _maxCoins + 1). This keeps streak counting and sound selection separate. Resetting to 1 on a mismatch between block and coin still covers broken streaks.

In RuleTests, the existing coin test should run 28 grabs and check that coin_i plays on each one. It should then check that achievement 4 is still 0, and that it becomes 1 after the 29th grab. I will match the last line that starts with "sound", not just the last line, because other output may now follow the sound.